The throttle handler in MotorHizi is harder to read than it needs to be. OnMouseDown and ItisGucuAyarla compare the Ucak engine and power fields against local booleans that hold nothing but true, under names like sy and flag. GazKoluAcisiniAyarla also carries a redundant float cast. The same pattern appears in other cockpit scripts, and I'd like them all cleaned up the same way. The goal is clearer conditions for whoever maintains this code next, with game behaviour exactly as it is now.

In OnMouseDown, the local bool sy is set to true and then used in the gate condition. It is compared against Ucak.PowerIlkAcildi, Ucak.OyunOyna, Ucak.SolMotor and Ucak.SagMotor. ItisGucuAyarla does the same with a local named flag, which it uses to pick between the both-engines branch, the left-only branch and the right-only branch. Neither local is ever reassigned, so each comparison is really a comparison with true. The opaque names make a reader stop and wonder whether the value can change.

I'm replacing each use with a direct comparison against the literal true and dropping the locals. I considered going further and reducing the checks to bare booleans, as InisTakimlari already does in part. I'm keeping "== true" because it leaves each condition's shape unchanged, so review stays mechanical. It also matches what the sibling scripts in this pass use (MapStt, FlapKontrol, InisTakimlari). The branch order, the engine and fuel checks, the Time.timeScale test and the ItisHizi values stay exactly as they are.

In GazKoluAcisiniAyarla, the int angle is cast to float before it goes into localEulerAngles.x. C# widens int to float implicitly, so the cast adds nothing and the assignment keeps the same value. The same style pass also touches other files: it renames unclear locals in the propeller script and the runway stabiliser code. No behaviour should move anywhere. A test should confirm that the throttle steps on click exactly as before when power, game state, fuel and at least one engine allow it, and not otherwise. It should also confirm that each engine combination still produces its current thrust value.